The method that builds a template sheet is hard to read and review. Its locals carry meaningless names such as list, list2, value, value2, current2 and name1, so it is not clear which collection holds the field names, which holds the shape names, or which holds the fields found on the current page. A comment even refers to one of these opaque names. I want the locals renamed so each name says what the variable holds, with the comments kept in step. The behaviour and output of template generation must not change.

The method first collects every workbook name that starts with "Field" and that the datasheet treats as an ABE field. It checks whether any of them lives on the current sheet, and later walks the same collection to call ProcessForZtx on each field on the sheet. It also records array fields into m_CLRepeatingFields and notes which fields have a route ending in "::PageNumber" or "::NumberOfPages". After that it walks every radio group. For each field in a group it looks up the matching shape, first under the styled name and then under the bare field name. It then calls ProcessRadioFieldForZtx for the fields that had a shape and injects the radio-group VBA with the list of shape names.

The logic itself is fine. The trouble is naming. The field collection is called list. The field's name string is name1. The radio group is value and a shape name is value2. The loop variables are current2 and current3, and the radios are aBERadio and aBERadio2. Reading the radio block means tracking which of list2, hashSet and value2 is which. A comment already has to explain that list2 keeps the shape names in group order, because the name does not. So this is a readability change only.

I am choosing names for what each variable holds. The collected names become fieldNames and the per-field string becomes fieldName. The group becomes radioGroup. The ordered shape names become shapeNames, the set of fields that matched a shape becomes fieldsOnThisPage, and the single shape name becomes shapeName. The two radio locals become radio and radioButton. I am not extracting helpers or restructuring the loops. A pure rename is easy to check line by line, and it leaves the COM release calls and the order of the try/catch blocks exactly where they are. Moving those is where a behavioural slip would hide.

Several scopes now share the name fieldName. It is declared as a local in the first field loop, and it is the loop variable in both radio loops. These are sibling scopes, so C# should accept them, but I still need to check that no enclosing scope in the method already declares fieldName, or the compiler will reject the shadowing. The outer KeyValuePair variable current keeps its name. So does the local m_RadioGroupCount, even though its member-style prefix is misleading. Renaming it touches the group-id fallback and is a separate concern.

Besides the identifiers, the comment that names list2 has to say shapeNames, or it will point at a variable that no longer exists. The log messages keep their exact text and only get the renamed arguments. The arguments passed to ProcessForZtx, ProcessRadioFieldForZtx and InjectUpdateRadioGroupVBACode stay in the same positions.

Nothing should be observable after this. A test should generate a template from a datasheet that covers ordinary fields, an array field inside a repeat area, PageNumber and NumberOfPages routes, and a radio group with both styled and bare shape names. It should compare the result with the output before the rename. The repeating-field string, the recorded page-number range names, the ordered shape list and the radio index passed per field should all match exactly.